The interior scenes are too crude to play properly. Every interior (cave, crypt, hospital) uses the same generic room pieces. Those pieces are bare markers plus one zombie. They have no walls, no doorways and no per-interior look. There is also no handling for pieces that MapManager lays on top of each other. The entrance never marks the tutorial as done, so the players and the map don't start at the entrance. I'd like each interior to have its own real rooms: proper doorways and walls, left and right turns, an entrance with ammo and an exit with a boss. The players should begin at the entrance.

Right now Interior sets up the rig and then fills MapManager's piece arrays from a generic Piece(name, entries) helper. Each piece is a prefab with `entries` "Entry" markers 10 units out, fanned 90 degrees apart around forward, plus a single tagged Zombie with a Rigidbody, a BoxCollider and a ZombieController. That is the only content. All interiors share it, since the prefab names don't depend on the interior. There is only one Turn piece. Nothing marks the tutorial as done, so nothing puts MapManager and the players at the entrance.

I'm replacing that helper with a richer Piece in a new partial of Scenes. It is keyed by interior kind so prefab names are per interior, and it takes explicit exit angles instead of a count. That lets me express TurnLeft at -90 and TurnRight at 90, TwoEntry at -90 and 90, and ThreeEntry at -90, 0 and 90. Entrance and Straight take 0, and End and Exit take no exits. The new piece builds doorways or random walls on each side and places "Entry" markers 20 units out. It also handles overlaps with DestroyOverlayed and DestroyBlock, gives the entrance its ammo and the exit its boss with ShardUnlocked, and picks random layouts. Interior therefore has to compute the interior name before it configures MapManager, not after as it does now. The Shards and DeathReset setup stays as is.

Before the rig, Interior gets an "Indoor" object with IndoorNoCutscene, set inside = true. It must come first so the tutorial counts as done before MapManager and the players start. That is what places Player1 at the entrance, at x = -2.5. An alternative would be to teach MapManager to skip the cutscene itself, but a scene-level flag object keeps the runtime scripts unchanged.

Tests should pin down three things. The player should be at the cave entrance before walking to the shard. That means the extras test must zero the velocity the join dash leaves behind, or the player drifts away. In the travel test, after about 60 frames the doorways settle. DoorSeal.open should then be true, and a live DoorSeal clone with its collider enabled should sit at (0, 0, 10), between the entrance and room 1.